The second archer enemy no longer builds against the reworked enemy base class and level manager. Its overrides still use the old hook names and signatures, and it calls level-manager accessors that have been renamed or moved. The enemy should compile against the current base and keep behaving exactly as before. That means its animation setup, spawn effect, hit and knockback handling, and attack cancelling, where drawing a long-range arrow cannot be interrupted. It should still fire its fire arrows at the same offsets and look up knockback resistance for the current level.

Today ArcherNpc2 overrides SetupAnimations, playAnimation, OnDamaged, OnKnockback, ClearAttackFlags and CancelAttack, and calls PrepareBorn. The base class now exposes these hooks under other names, so every override fails. They are ConfigureAnimations and PlayBornEffect. The per-frame animation hook has the unclear name __n7a53cc5deb60512f3dacacc7, and I have to match it exactly even though it says nothing. The others are ApplyHit, TakeDamage, ResetAttackFlags and StopAttack. Sibling enemies such as ArcherNpc and NPC_60 are being moved onto the same names, so I follow their lead rather than add shims in the base.

Accessibility matters for overrides in C#. ResetAttackFlags is now public in the base, judging by ArcherNpc switching to public override, so mine must become public override too, or it will not compile. The constructor's attackChanceAdjustmentPlayer1 argument needs to become bool to line up with the base constructor. ArcherNpc makes the matching change on its fourth parameter. I will still check the base signature to confirm that position, since only the type changes and the value simply passes through.

The knockback override takes (int retreatValue, float angle). Its base counterpart is now called TakeDamage with that same shape, so I rename it and leave the body alone. The body does several things. It returns early if _HP.ReadToDie(), and it scales retreatValue by the strong and hard-skin ratios and the per-level resistance. Then, unless the NPC is in DIE, it forces NORMAL and ends a short-range attack. The resistance lookup now reads the level from GetDesignLevelIndex instead of getCurrentFileID, still keyed by getName(). ApplyHit keeps its ReadToDie guard and resets HIT_ANI speed to 1 after calling base.ApplyHit.

The level manager calls change along with it. The main-player lookup during confrontation becomes GetPlayer(). All four fire-arrow spawns go through GetDynamicObjectManager().SpawnFireArrow. They keep the same CREATE_FIRE_ARROW_SHIFT_VEC offsets, with x added or subtracted by facing, and the same LongRangeMinDistance checks.

The edge case I care about is cancelling an attack. My StopAttack override skips base.StopAttack while _currentState is LongRangeAttackStateId, so an arrow being drawn survives a knockback or interrupt. Every internal cancel needs to call StopAttack through virtual dispatch so that guard still applies. That covers the short-range timeout path, HandleInterrupt, and the knockback path. If any call kept the old name, it would either fail to compile or quietly skip the guard. The born path in ResetState must call PlayBornEffect, and ResetState must call ConfigureAnimations before it sets up its timers.

For testing, the first thing is that the class compiles with every hook marked override, so none of them hides a base member and stops the base from calling it. Then I would pin down behaviour. A knockback during the long-range state forces NORMAL, and one during short-range attacking clears _isShortRangeAttacking. Damage on an NPC that is about to die does nothing. A long-range shot spawns one fire arrow per firing at the facing-dependent offset. The retreat value is scaled by the resistance for the current level's index.